In the conditional boost tutorial step, the production-finished handler's second parameter is named just "c". That hides the fact that it carries the produced object, which is later treated as a collectable. Readers should see at a glance what the argument holds without tracing callers.

HandleProductionFinish takes a ProcessFinishedEvent and an object called c. Near the end, the handler casts c to Collectable, sets interactable to false so the item can't be collected before the dialog, and hands it to the TutorialStepPickCollectable step. The single-letter name tells nothing about this. It is only clear once you read the cast, and even then the reader has to guess what the event's second argument means in general. I'm renaming it to producedObject, which states the contract the subscriber relies on. The name stays neutral as object rather than Collectable, so the signature keeps matching whatever delegate it is subscribed to.

Behaviour doesn't change. The cast, the interactable lock and the assignment to pickGoodStep.Collectable stay as they are. If the cast returns null, the handler still dereferences it. That deserves a separate look, and I'm not folding a fix into a rename. No test needs to change. Other files that name this parameter the same way could probably be aligned too, but that still needs checking.